The host's emulation of a few engine behaviours is too loose, and the tests do not catch it. A material shared by two renderers can be changed through one renderer and the change shows up on the other. Videos never report being prepared or having a real duration. The face-annotation fixture leaves out a field that real responses carry. I want the tests to cover these behaviours so that code like MaskedObject, the video views and FaceDrawer is checked against realistic conditions.

Right now the MaskedObject check in HelpersTests gives the "Masked" renderer two fresh materials. It only asserts that their render queues end up as 3000 and 2000. That test would still pass if the host let writes through renderer.materials change the underlying shared Material. Real code depends on getting per-renderer copies from that accessor. So I will share one material between the masked renderer and a second renderer called "Other", activate the masked object, and assert that Other's first material still reads 2000. If it changes, the masking leaked through the shared material. The host's Renderer.materials probably needs copy-on-access semantics for this to hold, and that still needs a look.

In the FaceDrawer fixture I am adding a detectionConfidence value to the first annotation, next to rollAngle and joyLikelihood. Real responses include it, so parsing has to tolerate it and ideally keep it. I chose 0.984375 because it is exactly representable as a float, so any assertion on it will not suffer rounding problems. Whether the drawer or its data model reads the value still needs checking.

The same effort touches the video tests. The gallery test now copies a real mp4 instead of writing a one-byte file. The feed test waits for the player to become prepared and expects a duration of one second. The failed loading state starts inactive. Those tests should pin that preparation completes and that the total time text reads "00:01".